On the clerk cash-check (sales check) screen, the Export button does nothing. The Excel export is compiled out. Clerks need the shift's figures written to a file they choose, including recharge counts, per-payment-mode totals and cash received, so they can reconcile the shift.

Today ExportExcel's whole body, and the Excel interop using alias, sit inside an EXCEL_INTEROP conditional. The comment says interop is not served, so in a normal build the method is empty and btnExport silently does nothing. The body that is already written asks for a target file and fills one worksheet through Excel interop. It saves the workbook and quits xlApp. I want that code live, so I am dropping the conditional instead of writing a second exporter beside it. That means the Microsoft.Office.Interop.Excel reference has to resolve in every build. The project and build setup probably need a look, along with whatever supplies the interop types where Excel is absent.

The test should drive the real button. A recharge for C89 of 30 cash and 20 WeChat, then a save to C:/check.xlsx, should produce a sheet showing 2 recharges, WeChat 1 / 20.00, and cash received 50.00. The saved file is read back as XML spreadsheet text. The COM objects are still not released explicitly, so the Excel process can outlive the call.